When a compound state's signals panel is collapsed, hovering over it should show the full signal values in the tooltip. Today, a view that opens already collapsed can show just the "..." placeholder in that tooltip. When the values change while the panel stays collapsed, for example through undo, the tooltip keeps the old text. Changing the values after the view has been unloaded can also fail, because parts of the signals UI are gone by then. The tooltip should always show the current full values, and changing values while the view is closed must not break.

On view load, when `CompoundState.SignalsCollapsed` is true, the code copies `_defaultSignalsEditor.Text` into `_defaultSignalsAdorner.ToolTip`. By then the bound editor may already show the collapsed "..." text, so the tooltip holds the ellipsis and not the values. The model already has the real string in `CompoundState.SignalValues`, and that value does not depend on what the editor is showing. So on load I want the tooltip to come from the model, not the editor.

The "SignalValues" handler only checks that `_defaultSignalsEditor` is non-null. The editor survives after the first load, but the adorners exist only while the view is loaded. A value change that arrives while the view is unloaded then dereferences a null `_defaultSignalsAdorner` or `_buttonAdorner`. A second null check around the whole block would also skip the editor refresh that still has to happen for model changes that bypass the setter. So I guard each adorner access on its own with a null-conditional assignment and leave the editor handling as it is. That syntax needs a recent C# language version, and the project settings still need a look to confirm they allow it.

The handler also never updates the tooltip while the panel stays collapsed, so an undo or other model edit leaves stale text there. I add a step that sets the tooltip from `CompoundState.SignalValues` whenever the panel is collapsed. The path that collapses or expands the panel reads the editor text before `UpdateTarget`. Its comment says the editor still holds the full values at that point, so I leave that logic alone and only make its adorner accesses null-tolerant. The finite-state-machine editor has the same tooltip pattern, so it gets the same model-sourced tooltip and collapsed-update fix.

Tests should check four things. A view loaded in the collapsed state shows the full values in its tooltip. Changing the values while collapsed updates the tooltip. Setting the values to empty still hides both the panel and its button. Changing the values after the view has been unloaded does not throw, and the editor still refreshes.